When a spin triggers the bonus without paying a scatter prize, the SCATTER symbols on the reels stay still, so the trigger looks unexplained. They should animate from the start of the win presentation. The win-line loop also needs to compile against the moved PaylineData type.

Today the SCATTER symbols only seem to animate when they belong to a listed win. A bonus trigger with no scatter prize has no such entry, so nothing plays them. I'll add a public method to the wincycle class. It walks every column and row of `reels`, checks each symbol's SymbolName for "SCATTER", and calls Play(false) on each match. I'm scanning the grid directly instead of routing this through allWins or LineWins, because those hold paying wins, and the case that matters has no paying entry. The trigger logic elsewhere still has to call this method when a bonus is triggered. I need to check where that call belongs so it runs at the start of the presentation. I also need to check whether Play(false) clashes with the normal per-win playback afterwards.

Separately, PaylineData now lives under M4.BusinessLogic, so the foreach over LineWins must use the qualified name. The new I012 test checks that the reels stop on the server's answer and that the balance is settled. A test for this feature should check that every SCATTER cell is playing once the presentation begins, and that other cells are not.